Storage upload to SpeedyCraft breaks on a first run when failed storage IDs from an earlier attempt are waiting to be retried. With no previous sync date the storage query has no WHERE clause, but the retry IDs are still appended as an OR condition, so Uni gets an invalid statement and the storage step fails. A first run should send every storage, including storage 0, and report success whether or not retry IDs exist. Customers, suppliers, product groups and storages also need test coverage for upload and delete, as the other registries already have.

Storage upload builds its SQL against c..Lager as a plain string. When the step has a last sync date, a WHERE clause on LastEdit goes onto sqlsupp. Then, whenever args.IncludeIDs is non-empty, the previously failed storage IDs are joined into a comma-separated list and appended as an OR on ID. The comment already says they are appended "as an OR", and that assumes a WHERE is there to extend. On a first run the date filter is skipped, so the query ends up with a bare OR after the table name. That is a syntax error in Uni, and the storage handler fails even though it would have sent everything anyway.

The fix belongs in the guard around the retry block. The code already tracks whether the date filter is in force through exactMatch, which probably becomes true only when the WHERE on LastEdit is written. I'll require both IncludeIDs.Count > 0 and exactMatch before adding the OR list, and note beside it that a first run has no WHERE to append to and sends every storage. I could instead write "where 1=1" up front, as the product group query seems to do, or turn the OR into a WHERE when none exists. Both change the shape of a query that works today in the normal case. Skipping the retry clause is enough, because an unfiltered query already returns every failed ID. I still need to check that exactMatch is set exactly when the WHERE is added and not under a wider condition; otherwise the guard would drop retries it should keep.

The edge case to watch is the reverse one. With a last date and failed IDs, the OR must still be appended, or a storage that failed once but hasn't been edited since would never be retried. My guard leaves that path as it is. A first run with no failed IDs is also unchanged.

For the test, a first run needs a storage answer containing ID 0, a normal storage and ID 2, with IncludeIDs holding ID 2. The handler result must be Success, tblStorage must hold "0", "1" and "2" in that order, and the registry history insert for ID 2 under type 5 must appear in the statement log. Storage 0 matters because a first run is expected to send the unspecified storage too. A companion test for storage delete should check that a storage whose Lager row is gone is removed locally and its history row deleted with type 5.

While I'm here, the other master registries lack tests of the same kind. For customers, changed DEBITOR rows should map company name, organisation number, postal place, contact and the comment into Notes. Ikke_Aktiv of 1 should hide the record, and a row with DownloadedAt set, meaning it just came from SpeedyCraft, should be skipped. History rows use type 12. Customer delete should remove an unused customer and only hide one still referenced by a tblAssignment. Suppliers use type 2, and the insert should carry both DownloadedAt and UploadedAt.

Product groups use type 4. Upload has to resolve ParentGroup so EL-K points at the CategoryID of EL. Delete should remove an unused group and hide one still referenced by a tblProduct, which leaves the hidden group first in the table, followed by the new ones. All of this runs through the TestHost answer matching on distinctive query fragments, so each answer key has to be unique enough not to catch the wrong statement.